The data layer does not build consistently. Some files still refer to the old command base class and to a standalone kluis manager namespace, while others already use the renamed types. The project should compile against one consistent set of names without changing behaviour.

In this file, `VoerOpdrachtUit` asserts that `KluisDatabase` exists, puts it on standby, and calls `Opdracht.BewerkDatabase`. Its parameter is typed `DhDbOpdracht`, and the file imports a namespace called `DhDbKluis2Manager`. Sibling command classes now derive from `AldeRenOpdrachtVoegToe` and call `AldeRenOpdracht.DisposeCommand` and `WisParameters`. Those files reach the kluis manager members through a static import of `DhDbData.DhDbKluis2Manager`, so it is probably now a type inside `DhDbData` and not a namespace. As things stand, this file's references no longer line up with the rest.

I plan to retype the parameter as `AldeRenOpdracht` and switch the using to the same static import. I won't add an alias that keeps the old names, because other files are being moved off them and a second name would leave the split in place.

The body stays the same, since the command classes still provide `BewerkDatabase`. Some files still use the `ElteLin` and `AldeRen` prefixes, and they need a look so that every command type resolves. A build of the project is the main check. A test should confirm that running a command still calls `BewerkDatabase` on the kluis database.